When a player claims the daily chest reward, the shop's fish information and buy buttons sometimes do not refresh afterwards. The update should always happen after claiming, so the shop shows current fish info and button states without the player reopening anything.

Right now the claim coroutine sends SetChestCooldown and SaveMoneyFixAmount. It then starts HidePopup right away, waits one second, and only then sends SetShopInfoFishes and BuyBtnUpdateFishInfo to Camera.main. HidePopup destroys the popup object, and destroying it also stops every coroutine running on this MonoBehaviour. If the popup is gone before that one-second wait ends, the claim coroutine never resumes and the shop refresh messages are never sent. That matches the stale shop state.

My fix is to start HidePopup only after those two messages have gone out. The wait still happens, so the popup simply stays visible a bit longer. I could instead send the refresh messages before the wait, but the delay looks deliberate. Moving the hide keeps the timing and still guarantees the refresh.

Anything after the later 1.5-second wait probably still gets cut off by the destroy, so that part needs a look. A test should check that both refresh messages arrive after every claim.